The prefix routine that builds the mantissa display uses opaque local names (db, da, bot_00). They say nothing about what each holds. The comment near the end also has a typo, "fucntion". Other parts of the calculator code are getting the same treatment, with single letters and vague names giving way to descriptive ones. This routine should read the same way, so the next person can follow the leading-zero and ten-digit logic without decoding it. Behaviour must not change: the same digits should appear in txtdate for every entry.

Func_Prefix copies txtval.Text into a char array, db. It walks that array with j, counting stored digits in k. The flag bot_00 turns true at the first character that is not '0'. The scan stops at an "E" or once k exceeds 9. Each numeric character seen after the flag is set goes into da[k]. Later, the slots from k through 9 are padded with '0', and da[0..9] is appended to txtdate.Text. The logic is fine, but db, da and bot_00 hide their roles. The comments already explain the behaviour in terms of those names, which makes the names' vagueness more obvious.

I'll rename db to arr_Entry, da to arr_Digits and bot_00 to bool_PastZeros. That follows the prefix convention the code already uses elsewhere, such as dbl_temp, int_Start and bool_SingleStep. I'll also reflow the two explanatory comments so they refer to the new names, and fix "fucntion". I'm deliberately not touching the shared j and k counters or the VB helpers like Operators.CompareString and Information.UBound. Changing those would alter more than names and widen the risk. Renaming keeps each edit mechanical: every read and write of the three locals changes name and nothing else. The 21- and 11-slot sizes, the k > 9 bound and the "E" check stay exactly as they are.

The only thing to verify is that no occurrence is missed. That includes the padding loop that writes arr_Digits[j] = '0' and the loop that concatenates into txtdate. The locals are all inside this method, so nothing outside it should need updating. A test should pin the existing output. An entry like "4.102004" should still yield 4102004 padded with zeros to ten digits. Leading zeros should still be dropped, reading should still stop at the exponent marker, and longer inputs should still be cut at ten digits.